After a payment is deleted on the payment page, its ID stays stored in the session. Printing then opens a report for a payment that no longer exists and shows the raw {TransactionTable.PayID} placeholder. Stale payment state should be cleared, so printing never points at a deleted or unrelated payment.

Today the Payment page keeps the selected payment's ID in Session("PrevPayID"). DeletePayment passes it to Obj_DL_Payment.PreviousPayId and calls DeleteP, but the key is never cleared. The next lnkPrint therefore probably hands the deleted ID to Report_View.aspx, and the report renders the unfilled {TransactionTable.PayID} placeholder. The same stale value can also carry over to a fresh page load, or stay set after the user switches to another client through txtInv_ClientID. I will remove the key at the three points where the selection stops being valid: right after DeleteP, on a non-postback load, and when the client ID changes. Clearing it at these points is simpler than checking whether the ID still exists each time something reads it. The print path and the report page probably need a look, to confirm they handle a missing PrevPayID without failing.

For the test, I add three steps to the existing billing test after the delete is confirmed. It posts lnkPrint, asserts that the report HTML does not contain "{TransactionTable.PayID}", and navigates back to Payments/Payment.aspx. The existing refresh assertion for client CPY then still runs on that fresh page load.